When an object moves at a fixed step, each axis jumps by the full `speed` even when it is closer than that to its target. The object overshoots and then jitters back and forth around the destination instead of stopping on it. Each axis should stop exactly at the target.

In the fixed-step branch of `moveObject`, each axis takes the signed distance to `movingPosition`. It then adds or subtracts `speed` unconditionally. Whenever the remaining gap is smaller than `speed`, the coordinate passes the target. On the next frame the sign flips and it steps back, so it oscillates around the goal. Whether it ever settles depends on the gamma precision check that follows, and that only works if `speed` happens to fit that tolerance. A distance of exactly zero falls into the else branch and still moves the coordinate by `speed`.

I am clamping each step to the remaining magnitude: `Mathf.Min(speed, distance)` going up and `Mathf.Min(speed, -distance)` going down. A zero distance then yields a zero step, and the last step lands exactly on the target. This keeps the existing per-axis structure and sign branches. That is lighter than rewriting it as `Vector3.MoveTowards`, which would also change the path to straight-line motion. A test should create a stepped `moveObject` and check that it reaches the target position exactly and stays there.